The SphereCollider getter blocks check their collider guard by comparing the null-check result against a local constant that is always true. This obscures the simple condition and adds noise. The guard should read plainly, with the same behaviour on every path.

At present, In() casts SphereColliderIn.Value to SphereCollider with "as" and stores the result of the null check in isColliderNullLocal30. If that flag is false, the block sets "SphereCollider is NULL" and fires Error. Otherwise it goes on to a second guard, which compares isColliderNullLocal30 to isColliderNullLocal29. That constant is declared true, so the comparison is the flag itself and the constant adds nothing. I am removing the constant and testing isColliderNullLocal30 directly. I am leaving the early return in place and not merging the two checks, because the other generated blocks follow the same guard-then-body layout and the edit should stay mechanical.

The sibling SphereCollider blocks (bounds, radius, enabled, transform, attachedRigidbody and the rest) use the same pattern and need the same edit. Behaviour should not change. A test should confirm that a null input, a wrongly typed input or a destroyed collider still raises Error with that message, and that a live collider still sets sharedmaterialOut.